The payment-platform settings panel in system management still calls helpers that the rest of the application is moving away from. These are the old version-name lookup on the current version object, the old seconds-timestamp helper, and the old message-core warning box. As those helpers go away the panel will stop building. It should use the shared version, timestamp and message-box facilities the other views now use, and behave the same for users.

Right now the load routine gets the edition name by calling getCurrentSoftVersionTypeName() directly on CurrentSoftVersion. It takes the MAC address and strips the dashes. It gets Unix seconds from DateTimeStamp.GetTimeStampForSeconds(). From these it builds a udid that is rebuilt on every load. Validation warns through ElmeVia.MessageCore.ZenrarenMessageBoxWaringOk when the institution code is empty. Other views are moving to the GarviTro.VersionManager types, QuaviNex.Common.TimeStampHelper and MessageBoxHelper, so this panel has to follow. If it doesn't, it is probably left pointing at members that no longer resolve.

I'll get the name from the static GarviTro.VersionManager.IxdeViaVersion.getCurrentSoftVersionTypeName, passing in the current version. For the time I'll use TimeStampHelper.CurrentTimeStamp(null, false), the same call a sibling payment panel now makes. I'm assuming those arguments give whole Unix seconds as before; that is worth checking. The warning goes through MessageBoxHelper.ZenrarenMessageBoxWaringOk with the same text. The dash stripping and the udid layout stay untouched. A test should pin three things: the edition name matches what the old call returned, the timestamp is in seconds, not milliseconds, and an empty code still shows the warning and returns false.